In the sync conflict dialog, picking a resolution such as "Keep my copy" from a row's drop-down does not take effect: the choice is lost when the edit ends, so OK applies the wrong resolution. The Resolution cell should also show the resolution's name, not a bare number. Users need their pick to be what gets applied.

Today SyncConflictForm binds columnResolution to a list of key/value pairs, with ValueMember "Key" and DisplayMember "Value". The test only sets the cell's Value to 1 directly, so it never goes through the combo editor the way a user does. The form comment I'm writing states the real problem: the grid's combo cell does not turn the displayed text back into the resolution number when the edit ends. So a user's pick never reaches the bound SyncConflictItem. Relying on the grid's own parse path is what fails, so I write the value straight into the cell. In EditingControlShowing I hook SelectionChangeCommitted on the editing ComboBox and set CurrentCell.Value to SelectedValue. The grid reuses one editing control for every row, so I detach the handler before attaching it, or it would fire more than once. A CellFormatting handler maps an int value to its label through the stored resolutions list, so the cell shows text. That lookup indexes by value, which works only while the keys run 0, 1, 2 in order.

The test has to drive the real path. It makes the resolution cell current, sets SelectedIndex 1 on the EditingControl, raises OnSelectionChangeCommitted, then presses OK. Before the edit, it reads FormattedValue and checks for "Skip for now", which pins down the formatting. The server must still end up with both "forecast" and "budget" after "Keep my copy" is applied.